A rule's Actions list hands back the catalogue's own action objects and writes the rule's parameters onto them. Rules that share an action type, or list one action twice, may then see each other's parameters. Each rule should get its own independent actions.

Today Actions looks up each definition action in DlpAction.GetAllDlpActions() by name, assigns the rule's actionParams to that catalogue object, and returns it. If the catalogue hands out shared instances, which is probably the case, every rule reading Actions overwrites the same object. The last reader's parameters win. The same thing happens within one rule that lists an action name twice. A null entry in definition.actions also throws when its name is read. Catalogue lookup is repeated per action.

Cloning the catalogue entry is one option. I would rather use the catalogue only as a name-to-Type map and build a fresh instance with DlpAction.Create for each entry, then set its params. I'll skip null entries and null names, and still drop unknown names. ToDictionary throws if the catalogue ever has duplicate names, so that assumption needs a check. Tests should pin down several things. Two rules using the same action keep their own params. A duplicated action in one rule yields two distinct objects. Null and unknown entries are ignored. HasNonIgnoreActions stays unchanged.